When a send fails partway through a read-all, the run is cut short, but the read-all completion report can still show the last stored status, which may be a good one. So the user can be told a read-all succeeded when the communication actually failed. The read-all (and write-all) completion report should carry the communication error code, BAD_STATUS, in that case.

The serial layer signals a failed send by passing a null buffer to RcvDatasHandleFunc. The null branch then sets _ReadIndex to 6 so a running read-all jumps to its completion step. It handles write-all and a waiting loop-command transfer in a similar way, and only after that reports BAD_STATUS. But the completion step reports whatever is in _StatusCode. The null branch never writes that field, so a read-all cut short this way reports the status of the last reply. That is often 0, meaning a good reply. The fix is to store BAD_STATUS in _StatusCode at the top of the null branch, before any run is sent to completion. I could add a special case in the completion step or an extra report for the read-all code. Storing the status is simpler, though: it keeps _StatusCode as the single source of the last result, and it covers read-all and write-all with one line. The field's doc comment also needs to mention the null-buffer case.

The test builds a DP on a fresh SerialPortModel and collects callbacks through StateInfoleCallbackFunc. It starts GetAllDeviceDatas and feeds a null buffer tagged READEXCLUSIVE. Then it waits for the READALL report and asserts that it is BAD_STATUS. Other codes are skipped, since the null branch reports BAD_STATUS separately. The completion probably runs off-thread, so the test takes reports from a blocking collection with a 5-second timeout rather than assuming a fixed order.